In the product grid, pressing Return while no category or product button is currently selected in the focused panel misbehaves: the click handler still runs with nothing meaningful to act on. Return should do nothing in that case and only replay a click when a button is current.

Right now the Return key handler looks at which panel owns the grid (GridGrade.Tag compared with GridScrollEsquerda). It then calls SfButtonCat_Click with GridScrollEsquerda.Tag, or sfButtonProd_Click with GridScrollRegDetalhe.Tag, to replay a click on the current button. Nothing checks those Tag values first. Before any button has been selected, a Tag is probably null, or maybe holds some other object. The click handlers then probably fail when they cast the sender or read its properties.

I'll add a type check so each handler runs only when the relevant Tag is a Button. I'll leave the handlers themselves alone, because they are also wired to real clicks, where the sender is always a button. Guarding at this one call site keeps the fix small. xEvTecla.Handled stays set either way, so Return is still consumed even when nothing fires. A test should press Return with each panel focused and a null Tag and expect no exception. It should also check that with a Button in the Tag, the matching handler still runs.